Several row/column and workbook commands in the power-tools service do nothing when pressed. Cycling row height or column width, expanding or collapsing all outline groups, grouping rows and columns that are already hidden, copying row/column sizing and pasting it elsewhere, saving the workbook under a new name, and reloading the workbook from disk all run without effect. Each should do what its name says on the active sheet or workbook, so the ribbon buttons wired to them are useful rather than silent no-ops.

Right now each of these service methods has an empty try block followed by a catch. A click reaches CycleRowHeight, CycleColumnWidth, CopyRowColumnInfo, PasteRowColumnInfo and the outline, save and reload methods, and nothing happens. The fix is to give each one a body. The existing try/catch shape stays the same, so any COM failure is still handled as before.

For the size cycles I want one predictable step per press rather than a toggle. Row heights go through 10, 15, 20 and 30. Column widths go through 2, 8.43, 12, 20 and 30, where 8.43 is Excel's default width. I read the first row's RowHeight, or ColumnWidth, and pick the first listed value that is more than 0.01 above it, so small rounding in what Excel reports doesn't stall the cycle. If nothing is larger, the value wraps to the first entry. On a mixed selection Excel returns null, which I treat as 0, so the first press lands on the smallest size. I then apply the new size to EntireRow or EntireColumn.

Expand-all and collapse-all both use Worksheet.Outline.ShowLevels and take a dimension string, "Rows" or "Columns". Expanding passes 8, the deepest level, and collapsing passes 1. The other argument is 0 so the other axis is left alone. If there is no active worksheet, for example when a chart sheet is active, the method returns early.

Grouping hidden lines takes more thought. I walk the used range's rows, then its columns, from index 1 to the last used index, and collect runs of lines that are hidden and still at outline level 1. A run closes when the first visible or already-grouped line is reached. The loop runs one index past the end so that a trailing run also closes. I group each run and hide it again so it appears as a collapsed group the user can open from the outline buttons. Lines already in a group are skipped, so existing outlines are not nested deeper. Hidden lines beyond the used range are not touched. Each line is read over COM one at a time, which is slow on a very large used range, but it is simple.

Copy and paste of row/column info need state that lasts between the two calls, so I keep two lists of { size, hidden, outline level }. When the selection is whole columns, I skip the row list, and when it is whole rows I skip the column list, because otherwise a million lines would be read over COM. Paste lays the captured entries over the target cyclically, the way pasting formats repeats. For a row captured as hidden I keep the target's current height, since a hidden row reads 0 high. I set the outline level before the hidden state.

The save-as method asks for a name with GetSaveAsFilename, starting from the current FullName. If the user cancels, the result is not a string and the method stops without saving. Otherwise it calls SaveAs with xlNoChange, so the open workbook becomes the new file. Reload closes the active workbook, which lets Excel prompt to save, and then reopens the same FullName. A workbook with an empty Path has no file, so it is left open. The ribbon handlers that call these methods live elsewhere and probably need checking to confirm they pass the expected dimension strings. Tests should check that the cycle moves from 15 to 20 and wraps from 30 to 10, that only level-1 hidden runs get grouped, that pasted info repeats over a longer selection, and that cancelling save-as and reloading an unsaved book both leave things untouched.